The character's update logic carries casts that do nothing, such as wrapping the applied body force in an explicit Vector2 conversion. This clutters the physics code and hides what actually matters. Remove the redundant casts so the code reads cleanly, with movement unchanged.

In the kicking branch, and in the branch where transform.localPosition.y is above minYBeforeFall, the code calls rigidbody2D.AddForce((Vector2)force * Time.deltaTime). The cast applies to force, and the result is then scaled by a float. If force is already a Vector2, the cast is a no-op. If it is a Vector3, the Vector3 product would still convert implicitly to Vector2 when passed to AddForce, keeping x and y. So the explicit cast adds noise without changing behaviour. I am dropping it in both places. I am not restructuring the duplicated force and torque calls, to keep this a pure cleanup.

The leg AddTorque calls and the torqueFW and torqueBW multipliers stay as they are. The same kind of tidy-up is going through other scripts, such as needless float and uint casts and an "as GameObject" on NGUITools.AddChild, and each of those should be checked the same way to confirm the value already has the target type. A quick play check should confirm that the character's thrust and leg motion while kicking and before falling are unchanged.